This file no longer builds against the current FLUX component library. Some of its using directives name things that are not namespaces or that the project does not contain. It should compile cleanly again without any change in behaviour, so the view plugin can be built and run.

Today the file imports Tizen.TV.FLUX.Component.Extension.NList as if it were a namespace. In the library NList is a type, so a plain using directive is wrong there and a static using is what brings in its nested members. The same does not go for the static import of FSJsonKey. Nothing in the file uses its names, and no part of the project holds that class, so the directive only breaks the build. I comment it out with a note saying why, rather than adding an empty class just to satisfy it. The bare name Component is probably ambiguous between the Tizen.TV.FLUX.Component namespace and its Component class. An alias pins it to the class, which is less churn than qualifying every use.

The sibling layer view gets the same treatment for NList and ScrollView. I also need to check that the new FSNList and NextHomeBindBridge types resolve under these imports. The test is a clean compile with the same runtime behaviour.